The entity editor panels all play the same role, but each one names its members differently. The read-only switch, reset hook, caption map, entity-loading method and tab host have different names from panel to panel, and the helper's entity-type property is named differently depending on where it is read. Anyone writing code that drives these editors has to know each panel's own vocabulary. I want every editor panel, this one included, to expose the same member names so the panels can be handled uniformly.

In this panel the flag property is `Subscribed`, the reset hook is `ResetState()`, and the caption map is `Captions`. Entities are loaded through `ShowCommonProperties(List<Entity>, IBowTieList)`, which currently only calls `Entity.GetCommonEntityPropertyValues`. The load handler moves focus to `txtName` when `Config.Inst.DoNotCodeFocusIfNotMandatory` is set and `EntityEditorHelper.MyType` is `TimelineActor`. The sibling panels express the same ideas as `Active`, `IsBound`, `IsAttached` and `Editing`, and as `CaptionMap`, `BindingMap`, `ControlTexts` and `ControlTags`. They also load through `ApplyEntities`, `SetObjects` and similar methods. The helper is read as `MyType` here and as `EntityType` elsewhere. Nothing is broken in behaviour; the need is purely for one consistent contract.

I am settling on `IsReadOnly`, `Reset`, `Tabs`, `BindingManager` and `LoadEntities` for the panels, and `CurrentEntityType` and `CurrentSelectedEntities` on the helper. Registration goes through a single `EditorRegistry.Register`. I would rather not keep the old names as forwarding aliases, because that leaves two vocabularies alive and callers drifting between them. So every panel, the helper class, the registry, and whatever calls these members probably all have to move together. That caller code still needs a look so nothing is missed. I also update the comment about `cbxActorFilter`'s empty caption so it refers to `BindingManager`. The panels' getter and setter bodies stay as they are. I still need to check that what each flag actually does fits the `IsReadOnly` name, since one sibling's doc comment describes its flag as controlling whether the panel listens to entity changes.

The helper is still read without a null check, so it must be assigned before the panel loads. A test should confirm that each editor exposes the same members. It should also confirm that focus still moves to the name field only when both the config flag is set and the helper's type is `TimelineActor`.